The back order summary report, when filtered by style, fails if a style item on back order has no style description, which the item editor leaves empty. Such items should get a nameless line of their own, and the report should still produce its normal lines.

In the style branch, two matching lambdas compare descriptions by calling Equals on an instance. The predicate on cRetailBackOrderSummaryData calls pData.SummaryName.Equals with the inventory's StyleDescription. The findPDetail lambda calls aData.SummaryName.Equals with pData.Inventory.StyleDescription. When a summary line is built for an item with no description, SummaryName is probably null, so the instance call throws and the whole report is lost. The item editor never sets a style description, so this case is real.

I'll switch both to the static string.Equals. It treats two nulls as equal and a null against a non-null as unequal. That groups the nameless items together and keeps them apart from the named styles. Null-coalescing to an empty string would also avoid the crash, but it would make a null description match an empty one, and that is not what is wanted here. The Vendor branch calls SummaryCode.Equals the same way; whether it can be null still needs a look. The test adds a style main item with a null StyleDescription next to a named style, runs the by-style report, and checks that the named style's line keeps its same totals.